In the line-properties dialog, loading line data leaves the line preview panel showing stale fill properties. Also, if loading throws, the dialog stays stuck ignoring value changes, so later edits never raise the line-property-changed event. The preview should match the loaded properties, and an error should not leave edits silently ignored.

The update method sets ignoreValueChanges while it pushes lineProps into the controls: line style, pen type, color and pen width. It never gives pnlLinePreview the FillProperties, so the preview keeps whatever it had before. The flag is cleared only on the normal path, just before returning result. If anything throws, the catch logs the stack trace and returns NoOperation, but the flag stays true. OnLinePropertyChanged reads that flag to decide whether to fire the event, so the dialog quietly stops reporting changes for good.

My fix is to assign pnlLinePreview.FillProperties next to the other control updates, and to clear the flag in the catch block too. A finally block would also work, but an explicit reset keeps the existing structure. I'll update the comment so it no longer says the flag is cleared only on the normal path. Tests should check two things: after an update that throws, a later user edit still fires the event; and the preview's fill properties match the loaded line properties.